The dealer details screen crashes when Android recreates it in a new process, because then no dealer is selected yet. It should open without errors in that case, and the normal flow (pick a postcode area, then a dealer, then contact, call, mail or route) must keep working.

Right now OnResume reads RensanixSingleton.Instance.SelectedHaendler.Id directly, and the comment there assumes a dealer is always set before the activity starts. After process death the singleton is fresh, so that read throws. Using SelectedHaendler?.Id keeps the existing comparison with AktiveHaendlerID. With no dealer, the lifted comparison probably comes out unequal, so RefreshHaendlerData runs. I prefer this to adding a separate early return in OnResume, but it relies on RefreshHaendlerData returning at once when nothing is selected. I still need to confirm that. The web view setup reads SelectedHaendler.HaendlerWebViewHtmlString() unguarded, so it is worth checking that this setup is only reached through a path where a dealer exists.

I am also fixing the stale comment about the JS literal. It should say that the HTML arrives already escaped, which I want to verify in HaendlerWebViewHtmlString. The test should start HaendlerDetailsActivity with empty extras, assert that device.Errors is empty, go back, and then run the usual area and dealer flow.